A quality level stored from an earlier session is not applied at launch. Listeners that subscribe to quality changes only hear about later changes, so a stored Low setting leaves camera effects such as FxPro and BlurBehind on until the player changes quality again. Every listener should reflect the stored quality as soon as it subscribes.

Right now QualityChangeEvent is a plain static event. The Quality setter fires it only when the new value differs from the current one, and it writes the new value to PlayerPrefs under "Quality". Anything that subscribes during load, probably RenderManager turning camera effects on or off, never learns what the stored quality is. The launch state therefore stays at its default until the player changes the setting. I could have each subscriber read Quality itself right after subscribing, but every listener would need to remember that. The fix belongs in the event itself: I give it custom add and remove accessors over a private backing delegate, and the add accessor calls the new handler once with Quality. The setter must then invoke the backing field, because a custom event cannot be invoked by its own name.

One edge case matters. The handler runs synchronously inside the subscription, so subscribers must be ready to handle a call at that point. That is probably fine for RenderManager, but it still needs a look. The test should store Low, build a camera that carries FxPro and BlurBehind, and load a RenderManager. It should then assert that both effects are disabled, set Quality to High, and assert that they come back on.